The SQLite migration tests build some SQL by pasting values straight into the query text through string interpolation. One case is the table name passed to pragma_table_info in the schema check. Another is the uppercase document status id inserted into Documents in the pack-spec warehouses migration test. The test helpers' Query and Execute accept only a finished SQL string. Tests should be able to hand values to these helpers separately, so the SQL stays fixed text and no quoting is done by hand. Both tests should keep checking exactly what they check now.

Right now the schema comparison loops over the model's entity types and asks SQLite for each table's columns. It builds "SELECT name, "notnull" FROM pragma_table_info('{table}')" with an interpolated table name wrapped in single quotes. The pack-spec seeding test does the same thing in a raw string: it interpolates `open`, the uppercased DocumentStatus.OpenId, inside quotes in the Documents insert. The cause is simple. `MigratedSqlite.Query` and `Execute` take only a SQL string, so interpolation is the only way to get a value in.

I'll give both helpers a trailing list of values. The placeholder style follows what each one already sits on. `Query` runs a raw ADO command, so it gets SQLite-style `$0`, `$1` parameters added to the command. `Execute` calls `ExecuteSqlRaw`, which already turns `{0}`-style placeholders into parameters, so I just pass the values through. Building one shared placeholder scheme would be more work than these two call sites need.

At the call sites the quotes around the value have to go, because a parameter is not a string literal. The `$` prefix also has to come off the raw string, or `{0}` would be interpolated rather than left for EF. `pragma_table_info` as a table-valued function should accept a bound argument. `GetTableName()` can return null, so I pass `table!` there.

The status id is still a string, so it should be stored as the same uppercase text as before. The migration's later behaviour then shouldn't change. Other callers of `Query` and `Execute` with no values probably keep working as before, though that still needs a look. The test that pins this down is that the schema check still finds no mismatches and the warehouse migration test still passes with the seeded document.